Import results currently signal success and failure with a mix of state names. One helper reports "Successfully"/"Unsuccessfully", another tests for "Info" or "Success" as its success value, and others report "Fatal", "Fault" or "Failure" for errors. Because callers check for different values than producers return, an import incident that was created fine can be treated as a failure, and errors are hard to recognise. I want every import and merge path to report one agreed success state and one agreed error state, so callers and the UI can rely on a single, simple check.

Right now, this helper creates the import incident. It first calls the datalayer-service check and goes ahead only when the state is not Unsuccessfully. It then sets Successfully or Unsuccessfully depending on importiertZumServer, and Unsuccessfully again when the transaction rolls back. The SQLite write path and the missing-service path also return Unsuccessfully. The callers disagree with each other. The Version1 and Version3 SmartWebDownload helpers continue only when the state equals Info. Another import helper requires Success. The device merge tool returns Failure and Success, and other helpers return Fatal or Fault. So a freshly created incident that is marked Successfully can fail the caller's check for Info or Success, and the import stops there. The cause is too many overlapping enum members with no agreed meaning.

I am collapsing all of these to two states, Ok and Error, instead of mapping each caller to whatever this helper happens to return. Patching single comparisons would leave the next mismatch waiting. So every success producer becomes Ok, every failure producer becomes Error, and every equality or inequality check moves to the same pair. The comparisons keep their direction. The service check stays an inequality against Error, so a default-valued result still counts as usable. Whether the enum's default member is Ok still needs a look in the enum file, which has to shrink at the same time. Otherwise stray uses of the removed members would still compile. The Common.Logging using in this file appears unused, since logging goes through the service instance's MessageLogger, so I can drop it.

Tests should pin down a few outcomes. A successful incident insert must return Ok, and the Version1 and Version3 helpers must then go on to write data. A failed insert, a rollback, a missing datalayer service and a SQLite exception must each return Error with their message and exception kept. The merge tool must return Ok on success.